The gains check does not validate internal and solar gains in Zryczaltowany, the default mode. Invalid values such as unparseable numbers or an empty list of heat-gain sources go unreported there. Meanwhile users in Ustalony mode get errors about those fields, which probably do not apply to them. The check should cover the mode where these fields matter.

Right now Sprawdz runs its checks only when ZyskiWewnetrzneTryb or ZyskiSloneczneTryb is TrybZyskow.Ustalony. The comment even admits that Zryczaltowany, the default for both groups, has no check here. The checks look at ZyskiWewnetrzne_NUM against decimal.MinValue, an empty ZrodlaZyskowCiepla, and ZyskiOdSlonca_1_NUM against its invalid marker. These are probably the inputs of the lump-sum mode, so the conditions point at the wrong mode. I'll make both branches test for Zryczaltowany. I won't drop the mode test altogether, because that would flag unused fields for users who picked the other mode.

The rest stays as it is: internal gains are checked before solar, checking stops at the first failure, and only one property name comes back. The sentence in the comment about Zryczaltowany having no check has to go. After this, Ustalony has no check in this method, and I should look at whether that mode needs validation elsewhere. Tests should cover three cases. An unparseable internal-gains value in Zryczaltowany returns ZyskiWewnetrzne_NAZWA. The same value in Ustalony is not reported. When both groups are invalid, the internal name wins.